After a screen fade-out finishes, its completion callback keeps firing instead of running once. When that callback doesn't start another fade, the overlay stays up and the menu stops responding to button presses. A finished fade should call back exactly once and then let input through.

In CyScreenFilterControler, when a fade completes and _onCompleteCallback is set, the code invokes it but never clears it. The overlay is removed only in the else branch. So once a callback is set, the completion path probably runs it again on every later update and never reaches the branch that drops the overlay, which blocks presses. I can't just null the field after the call. The callback may start the next fade itself and install a new callback, and clearing afterwards would wipe that out. So I copy the callback to a local, clear the field, then invoke the local.

The main-menu test should start a short FadeOut with a counting callback, wait well past its duration, and assert that the count is exactly 1. It should then press Button-Options and see Panel-Options, which proves the overlay no longer swallows input.